The post-load broadcast in NetworkLevelLoad walks every Transform with an index loop that uses a single-letter count variable and an index named num. It is harder to read than it needs to be. I want it written as a plain iteration over the found transforms, with unchanged behaviour.

After the level loads, the method turns the message queue back on and re-enables sending on group 0. It then collects every Transform via FindObjectsOfType, casts the result to Transform[], and sends OnNetworkLoadedLevel to each one with DontRequireReceiver. The loop caches the length in a variable named i, counts with num, and indexes objects[num]. Those names fight the usual convention and hide the simple intent, which is to call something on each element.

I'll switch to a foreach over objects. It makes the same calls in the same order and adds no real cost for an array. I'll keep the existing comment, the cast and the send options as they are. Nothing else depends on the loop variables. The risk is low, because the set of receivers does not change. If a test exists, it should check that every transform present after the load still gets OnNetworkLoadedLevel once, and that objects without a handler do not cause an error.